Drop-frame timecodes count and print as if they were non-drop. At 30 fps, 00:01:00;02 should be frame 1800, and frame 17982 should read 00:10:00;00. Drop-frame labels and frame counts need to follow SMPTE numbering, which skips frame numbers at each minute except every tenth.

Today `_dropFrames` is stored but ignored by the arithmetic. `ConvertToHours`, `ConvertToMinutes`, `ConvertToSeconds` and `ConvertToFrames` divide `_frames` directly, and `ConvertToTotalFrames` multiplies the fields straight out, so drop-frame labels drift from real frame counts. I need the skip count per minute in one place: 2 at 30 fps, scaled for 60 and 120, and zero for non-drop or other rates. That way 25 fps and non-drop results stay as they are.

Rather than change each field getter separately, I will map the real frame count to a "label" count once and let the getters divide that. `ConvertToTotalFrames` goes the other way and subtracts the skipped numbers for every minute not divisible by ten. One edge case is the first two frames of a ten-minute block: the remainder minus the drop goes negative, and integer truncation has to bring that term to zero. Tests should pin 0:1:0:2 → 1800, and 17982 and 107892 landing exactly on 10 minutes and 1 hour.